The scripted session that drives the game in tests can click, type, send and wait, but it has no way to drag a player card. The management page's lineup tabs (fielders, pitchers, batting order) rearrange players by dragging one card onto another, so none of that behaviour can be exercised or checked today. I want a session command that takes a source and a target and performs a drag the way a player would: press, hold until the card lifts, move it over the target card, release. Either end may name a slot instead of a card.

The session's command switch knows type, send, web, wait, show and quit, each parsing the rest of the line. Nothing there reaches DragAndDropItem. In the game a card is not dragged by a single message. A press starts a hold timer. After HoldTime the card lifts (IsDragUp). It follows the touch position through UICamera. It swaps when physics reports OnCollisionEnter between the lifted card and the one beneath it. The test engine has no physics, so no collision would ever fire even if the touch moved. The command therefore has to deliver the sequence itself. It sends OnPress true, runs the engine for HoldTime plus 0.1 so the hold really expires, moves lastTouchPosition onto the target and runs a frame. It then sends OnCollisionEnter to both sides with each other's BoxCollider, and finally OnPress false. Sending the collision both ways matches what physics would do, because both objects receive the callback.

I could call the swap logic directly, but that would skip the hold timing and the lift check that the tests are meant to cover. So I keep to touch-level messages. UICamera.currentCamera has to be the camera the card is drawn through. I find it by walking up the card's parents, and the management scene setup adds a Camera to "UI Root/Camera" for exactly this. The screen position comes from WorldToScreenPoint of the card and then of the target.

Tests will name slots like Position1B rather than the cloned cards inside them. A helper therefore resolves a GameObject to a card. It returns the object's own DragAndDropItem if it has one. Otherwise it looks for a resting card, one that is not lifted and has an enabled BoxCollider, whose collider box contains the slot's position in x and y. The scene setup spaces slots 100 apart so each card sits under exactly one slot. If the source has no card or the target resolves to nothing, the command prints "no card to drag" and stops. If the target place holds no card, the press is still released, but no collision is sent. I collect lifted cards by scanning the roots after the frame instead of trusting the source card alone. I snapshot the roots with ToList because handlers may change the hierarchy.

Tests should drag one fielder card onto another and check, through the name labels in slot order, that the two players trade places. They should also check that a drag onto an empty place or a non-card leaves the lineup unchanged and logs no engine errors.